In the computed-account dialog, clicking OK without a title shows the warning but, under Mono, the dialog closes anyway. The user's account rows are lost. With no title, the dialog should stay open with focus on the title box. A valid entry should still close with OK.

The OK click handler in DefineComputedAccount checks txtTitle. When the title is empty, it shows the "توجه" message, focuses the title and resets DialogResult to None before returning. The comment there says btnOk is set to close with OK. Under Mono, a modal form closes as soon as its DialogResult is set, so the button's preset OK result probably ends the dialog before the handler can take it back. Resetting afterwards is too late. dtAccounts is also cleared only after validation, so an early close is what loses the rows. I'll drop the reset and set DialogResult = OK myself at the very end of the handler, after the rows are rebuilt. For that to work, btnOk's own DialogResult property has to be None in the designer. I need to check and change that too, or the button will still close the form on its own.

A test should show the dialog, click OK with an empty title and dismiss the message box. It should then assert that the form is still visible, that ActiveControl is txtTitle, and that dtAccounts still holds exactly the pre-added row.